The verdict values in the TestResult enum are being renamed to upper case, so Pass becomes PASS and Fail becomes FAIL. The TD_8_3_46 negotiation-phase test case still uses the old mixed-case names and has to follow. The goal is that it builds against the renamed enum and records exactly the same pass and fail verdicts as it does today.

In this file, TD_8_3_46 is marked Pass whenever a negotiation phase is found. TD_8_3_46_TR_1 passes only when the logged reply to SRQ/en is a NAK and fails for any other message type, with that type written into the description. TD_8_3_46_TR_2 passes in the branch where the tester has not sent an SRQ_rpr packet. All of these refer to TestResult.Pass and TestResult.Fail. The enum members are becoming PASS and FAIL across the test cases. The MPP ping, power-transfer, FOD and configuration cases make the same swap, so these references would stop compiling. I could keep the old names as aliases on the enum, but that leaves two spellings for the same value. One consistent name is easier to keep straight, so I'm updating the call sites instead.

Only the enum member names change. The NAK check, the description text, the index and timing mapping, and the AddTest calls stay exactly as they are. Other places may compare against or store the names as strings, such as report output or serialization, and those still need a look. Further files beyond these also reference the enum and need the same rename. A test should confirm that a NAK reply to SRQ/en yields PASS and any other reply yields FAIL. It should also confirm that the no-SRQ_rpr branch still yields PASS.